Saving a receiving address fails when no address type is set, on both create and update. A missing address type should be stored in the database as a null column value, so that addresses without a type can be saved.

In both the create path (BASE_ReceivingAddress_Create) and the update path (BASE_ReceivingAddress_Update), the code passes _AddressType straight to cm.Parameters.AddWithValue. If _AddressType is null, ADO.NET probably treats the parameter as having no value rather than as SQL NULL. The stored procedure then complains that a parameter it expects was not supplied, so the save fails. The fix is to pass DBNull.Value whenever _AddressType is null. Casting to object before the null-coalescing operator lets both operands share a type. I keep AddWithValue rather than switching to an explicitly typed parameter, so the change stays minimal and matches the rest of the method.

The neighbouring fields, such as _AddressRemarks, are passed directly as well and may have the same weakness. That still needs a look, but this task covers only AddressType. The UsageTracker calls stay as they are. A test should create and then update an address with AddressType set to null and check that the row saves with a null column. A second test should check that a non-null type still round-trips unchanged.